The SMS sending test only checks that the status column is non-empty and that the message text appears somewhere in the gateway's message page. That is too weak. It should confirm that the gateway really received this exact message, sent it to the correct international-format number, and that the stored status matches the gateway's message id.

Right now the test reads the SMS_MASTER row and checks content and mobile number. Then it asserts that SMS_STATUS is not empty and that a page downloaded from the smsMessagesUrl setting contains the text. A substring match on a whole page says nothing about which recipient got the message. A non-empty status could be any error string. So a wrong prefix on the number, or a status that isn't the gateway id, would still pass.

I'll build the gateway's sent-messages address from the smsGatewayUrl setting plus the path /WebSMS/sent. I'll deserialize the JSON with JavaScriptSerializer into a list of string dictionaries and use Single on the entry whose message contains the text, which also fails if the message appears twice. Then I'll assert that mobileno is 919800011122, meaning the 91 prefix was added, and that the id equals SMS_STATUS. This needs the System.Linq, System.Net, System.Collections.Generic and System.Web.Script.Serialization usings. The config probably needs smsGatewayUrl, and the project needs a reference to System.Web.Extensions; I still need to check both.